Several scripts carry noise that the compiler and IDE flag: casts that do nothing, locals that are never read, and needless parentheses. In the object pool the `(GameObject)` casts around `Instantiate` are redundant. I want these cleaned up with no change in gameplay behaviour, so real warnings stand out.

In the object pool, both the fill-an-empty-slot path and the `willGrow` path call `Instantiate(pooledObject)` and cast the result to `GameObject`. When `pooledObject` is typed as `GameObject`, Unity's generic `Instantiate` already returns a `GameObject`, so the cast only adds clutter. I'll confirm the field's declared type before dropping it. If it were typed as a base `Object`, removing the cast would no longer compile.

Everything else stays as it is. The empty-slot path still deactivates the clone and stores it as not taken. The grow path still adds and returns the object without calling `SetActive(false)`. The same kind of tidying runs across other scripts: unused locals go and stray parentheses come off. In the death coroutine the local `rbody` goes away, so I must make sure `rbody` there resolves to something already assigned, probably a field. There is nothing new to test. A clean compile plus an unchanged pool result on both paths is the check.